The sharing form's tests depend on a real remote templates server: they reach whatever address the app's template URL setting points to, and they can check the form before it has finished loading. The tests should run offline, quickly and the same way on every run.

The frmCompartir tests open the form and right away check the local template rows and lblCantidadPlantillas. Showing the form probably also starts a download of the web template list from the address in My.Settings("url_plantillas"). So the tests touch the network, and they may run their checks while that request is still running. I'll set url_plantillas in the test class constructor to a loopback address on port 1. Nothing listens there, so the request fails fast without leaving the machine. I prefer this to changing production code just to skip the fetch. The change stays inside the tests, and the form's real failure path still runs.

After f.Show(), the test needs to wait until the form has settled. btnActualizarPlantillasWeb is probably disabled while the fetch runs and enabled again once it ends, so waiting on its Enabled flag with Esperar is a good signal. Then the count "2" and the "con imagen" row get checked in a steady state. I should still confirm in the form that the button really goes back to enabled when the request fails. I should also check whether other tests in this class that show the form need the same wait.